In the SocketSerializer code for FiveTrialInfo and the two frame messages, the local variables carry meaningless numbered names such as list8, list7, val8, val7, tmp9, tmp7 and len8. Reading or reviewing these methods means working out which field each one holds. Names in other parts of the serializer are being cleaned up the same way. Each local that holds a specific message field should be named after that field, so the code reads clearly. The bytes written and the values read must stay exactly as they are today.

Right now the FiveTrialInfo writer copies instance.trial_list into list8, aliases it as arr8, and loops up to len8. Its reader pulls instance.trial_list into list7, creates a new list when it is null, and adds each item read by the do/while loop to list7. The loop runs while TryReadFieldHeader keeps returning true for the same field number. In the two frame messages, the writers load instance.frame_data into val8 or val7 and skip the field only when it is null, so an empty array is still written as a zero-length field. The readers call AppendBytes on the existing frame_data, store the result in tmp9 or tmp7, and assign it back only when it is non-null. All of that is correct. The problem is only readability: the numbers tell a reader nothing, and the same field gets a different suffix in each method.

I am renaming only the locals that hold a named field, plus the loop bound. list8 and list7 become trialList, val8, val7, tmp9 and tmp7 become frameData, and len8 becomes count. Field-derived names let a reader match each local to the protobuf field and to the comments around it, which already talk about frame_data and the list run. I am leaving the loop plumbing alone: arr8, i8, val8 inside the loop, tmp8, fieldNum8 and tok3. Renaming everything would make the change larger without making the field mapping any clearer. I am also not touching the logic itself: the null checks, the zero-skipping, and the append-not-replace behaviour all stay as they are.

Scoping needs care because several methods now use the same name. frameData appears at method level in both frame writers and inside the braced case blocks of both frame readers. These are separate methods or separate blocks, so they should not collide. Still, I need to check that no other local called frameData, trialList or count already exists in the same scope. In the FiveTrialInfo writer, the loop body declares val8, and count sits in the enclosing if block, so count must not shadow anything declared later in that method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any slip, but I would rather avoid one.

The other parts of the serializer get the same treatment: config and activityInfos for the slot machine lists, activityId, redPointParam, endTime, lastEnterTime, storeInfo, prizeShowItem and so on. I should keep to the same convention across those files, meaning camelCase forms of the field names. Any further renamed methods in files I have not reviewed yet still need a look for the same scope issues.

Because nothing outside the method bodies changes, callers, the wire format and the public surface of SocketSerializer are unaffected. The comments that mention frame_data, field 3 and field 2 still describe the code correctly after the rename.

A test should pin down that behaviour is byte-for-byte the same. Serialize a FiveTrialInfo with several trial items and check that it round-trips with the item order kept. Serialize frame messages with null frame_data, where the field is absent, and with an empty array, where the field is written with zero length. Feed a stream containing frame_data twice and confirm the bytes end up joined. Comparing the output bytes against those from before the rename catches any accidental change.